When the contact list is printed with index letters turned on, the letter heading does not appear once per group. Two selected contacts whose names share an initial, such as "Pia Stone" and "Paul Brook", each seem to get their own "P" heading. The printout should head each letter group once, so it reads like an index rather than repeating the same letter before every contact.

In frmPrint, method_6 declares strIndex as a local variable. It is meant to hold the letter printed last, so the next contact's letter can be checked against it. Because it is local, it starts empty on every call and forgets the previous contact. The check can never see that the letter was already printed, so each contact gets its own heading. The fix is to make strIndex a field of the form so it lasts across calls to method_6. It must be reset to "" where the contact print clears rtxtTmp, so a second print from the same dialog starts fresh and still heads its first group. I could pass the last letter in as a parameter, but then every caller would have to carry it along. A field reset at the one place the print starts is the smaller change. method_6's own comment says an empty pinyin result adds no heading, and that behaviour should stay as it is.

For the test, I add a second contact with the same initial and select both rows. I also move the dialog variable up so the contact prints fill it through Print's extra arguments. For style 0, I assert that exactly one line of rtxtTmp, once trimmed, is "P". Style 1 keeps only its non-empty, inked-page check. The later task print reuses the same dialog variable. This probably depends on chkIndex being checked by default, which I should confirm.